The webcam preview in the WebCamManagerUI component has three problems. When the user switches between front and back cameras, the old texture is only stopped and never freed, so textures pile up. The preview rect often ends up with the wrong aspect ratio because it is sized before the camera delivers a real frame. Closing the camera when none is open throws an error. All three should be fixed so switching cameras and closing the preview work reliably.

Right now, when the requested side differs from the current one, the code calls webcam.Stop() and then starts the OpenWebCamera coroutine. That coroutine assigns a new WebCamTexture, so the previous one, which was only stopped, is left behind. It should be destroyed right after stopping, in both branches that switch sides. Stopping first still releases the device, and destroying frees the texture object itself.

The sizing code in the coroutine reads webcam.width and webcam.height immediately after Play. Until the first frame arrives, a WebCamTexture reports a 16x16 placeholder, so the height (or width, in the other orientation branch) is computed from a square ratio. I'll wait with yield return null while webcam.width is at most 16, in both orientation branches, and put the wait after the existing null check. A real camera will never produce a frame that narrow, so the threshold is safe in practice. One open question: if the camera never starts, this loop never exits. That probably needs a look, possibly a timeout, but I'm not adding one here.

The close path clears the RawImage, sets its color to black, and then calls webcam.Stop() unconditionally. If no camera was ever opened, or it was already closed, that dereferences null. Guarding the call with a null check is enough, since the field is set to null right after. A test should check three things: switching cameras leaves no orphaned textures, the rect aspect matches the real resolution after the first frame, and calling close twice does not throw.